The transfer calls that post a customer's text to the web service are unreliable. Trimming at the "전송결과" marker often keeps the wrong part of the text. The success flag comes back inverted: a clean reply reads as a failure, and an error reply reads as a success. The second transfer call never tells the server which kind of transfer it is or the value being changed. It also reads the Korean reply so that the error words can never be found. In the payment list, the virtual-account date sits in the wrong column and the creation date appears twice. Transfers should trim correctly, send the kind and value, and report success truthfully. The list columns should line up.

Both transfer methods start from the full text and, if it holds a "전송결과" marker, call tcommon.StartEnd to cut out a part, using "(*^^*_)" as the start marker. I don't expect that start marker to be in the texts we pass in. When it is missing, StartEnd probably doesn't return the leading part we want, and most likely returns nothing useful. I'll put the marker in front of sTransTxt before the call. StartEnd then probably returns everything from the beginning up to the end marker. I'm not changing tcommon.StartEnd itself. It is shared, and prefixing the input keeps the fix inside these two methods. In the first method, the second check still tests the trimmed text and still cuts from the original sTransTxt, as its comment says. I'm leaving that as it is for now, but it needs a separate look.

The result logic is the main bug. After the upload, if the reply contains neither "파라" nor "오류", the code sets bResult to false and returns. When it falls through, it sets bResult to true. That is backwards. A reply with no parameter or error wording means success. An error reply, or a failed upload that goes through the catch, should end in false. I'll swap the two assignments in both methods, so the early return reports true and the fall-through reports false. Any caller that has been reading the flag the other way around to make up for this needs a look.

APITransMain1 has a second problem. It decodes the reply with Encoding.ASCII, which turns every non-ASCII byte into '?'. So "파라" and "오류" can never match, and under the old logic every reply reported false. I'll decode with UTF-8, as the first method already does. The comment in the first method that contrasts the two decodings then no longer applies, so I'll drop it. I'll also drop the ASCII warning comment.

APITransMain1 already takes sTransKind and sTransValue, but it posts only TransUrl and TransTxt. The server can't tell which kind of transfer this is or what changed. I'll add TransKind and TransValue to the NameValueCollection ahead of the existing fields. I'll also update the summary so it no longer claims to send only the URL and text. I'm assuming the server-side page accepts these two form fields. That still needs confirming with whoever owns that endpoint. The new screen code around TransKind, such as the cooperator list keyed on a transfer kind, suggests this is where things are going.

Separately, the row builder in the payment list adds sCreateDate8 twice in a row after sTotalPrice. It adds sVACTDate much later, between sVACTBankCode and sVACTTime. The header presumably expects the virtual-account date right after the total price. I'll put sVACTDate into the first sCreateDate8 slot and remove it from the later position. The number of sub-items stays the same, and every later column shifts back into place. I still need to check the column headers in the designer against the new order.

For tests, I want these pinned down:
- A reply with no "파라" or "오류" gives true.
- A reply containing either word gives false.
- An exception during the upload gives false.
- In APITransMain1, a UTF-8 Korean error reply is recognised as an error.
- A text holding "<br>전송결과" is trimmed to the leading part, not to an empty or unchanged string.
- The posted form for APITransMain1 carries all four fields.
- A populated payment row shows the virtual-account date under its own header, and the creation date appears once in each of its two date columns.